The ship's front cannon fires sideways, to the ship's right, instead of straight ahead, and the ocean test codifies this by checking the front cannon against the ship's right axis. The front cannon should shoot forward along the ship's heading, and the tests should fail if it doesn't. The wind-turn check should also stop passing when the ship isn't rotating at all.

A cannon fires along its own right axis. The front cannon is built unrotated on the ship, so its shot goes the same way as the right cannon's. EachCannonFiresOnItsKeyAndGreysWhileReloading hides this: it dots every ball's velocity with the ship's right vector times a side of 1 or -1, and gives Space / Front Cannon a side of 1. The fix belongs in the ship setup, not in the cannon's firing logic. I turn the front cannon a quarter turn about z so its right axis points ahead, and leave Cannon alone so the side cannons keep working. I add a comment there, because the 90 degrees is not obvious. In the test I replace the sign factor with a per-cannon direction: the ship's up for Space, -right for E, and right for Q. Each ball's velocity must project onto its own direction by more than 10, so the front cannon now has to fire forward.

While I'm in these tests I also change the sign comparisons. Mathf.Sign returns 1 for zero, so the wind test passes even when angularVelocity is exactly 0 and the signed angle is positive. System.Math.Sign returns 0 for zero, so the test now needs real rotation that matches the direction the wind implies. I make the same swap where island tests pick a look axis, so a zero component gives 0 rather than 1.